Fetching a single employee language by an id that does not exist, or whose joined rows are missing, crashes with a null reference instead of a clear "not found" result. The lookup should report that the EmployeeLanguage was not found, matching how ABP reports missing entities.

Right now the get-by-id method in EmployeeLanguageAppService builds a joined query filtered to one id and runs it through AsyncExecuter.FirstOrDefaultAsync. When nothing matches, dbquery is null, and the next step maps dbquery.e with ObjectMapper. That dereference throws a NullReferenceException, which surfaces as an unhelpful server error. This happens for an unknown id, and probably also when the join drops a row whose related data is gone.

I want to throw ABP's EntityNotFoundException with typeof(EmployeeLanguage) and the id right after the query. ABP probably maps that exception to a 404. The other option is to return null, but callers would then have to check for null everywhere, and the sibling app services I'm fixing the same way all throw. I also need to add the Volo.Abp.Domain.Entities using. A test should call the get method with a random Guid and expect EntityNotFoundException, not a NullReferenceException.